Several dialogs in the Forms folder repeat the same boilerplate. The route edit forms (extend and realign) each bind their route parameters control, handle effective-date changes and validate network, route ID and model. The small dialogs such as the editing options form each configure OK/Cancel buttons and their bottom panel. Behaviour is fine, but the copies drift easily. Consolidate them so every form keeps identical behaviour from one shared definition.

In the editing options form's InitializeComponent, I set up btnOK, btnCancel and flowLayoutPanelButtons by hand. btnOK gets text "OK", visual-style back colour and a Click handler. btnCancel gets DialogResult.Cancel, text "Cancel", the same style flag and its own Click handler. The panel is auto-sized, docked Bottom and flows RightToLeft, with Cancel added before OK so OK sits to the left. The other small dialogs in this folder probably carry the same block. I'm putting all of it in the shared static helper that already holds the route-edit pieces, as one call that takes the panel, dock style, both buttons and both handlers. I pass the dock style and the handlers in because a form may dock differently or need its own click logic.

The helper has to reproduce the current settings exactly: button names and texts, DialogResult.Cancel on Cancel only, and Cancel added to the panel before OK. If it leaves out the names or changes the add order, layout and lookups change without any error. Moving this code out of InitializeComponent probably means the Forms designer can no longer edit that section. I accept that. A test should open the form and check button order, texts, Cancel's DialogResult, the panel's Dock and FlowDirection, and that both handlers still fire.